Whether a timed action repeats is hard-coded in each subclass: regen energy, space map reset, mission discovery and battery spawn each override it. Pausing always works. Both should be decided by the action's template, so designers can set repetition per template and mark some actions as not pausable.

Right now BaseTimedAction.IsRepeating returns false. RegenEnergyAction, ResetSpaceMapAction, DiscoverMissionAction and BatterySpawnAction override it to return true. Pause() only checks m_IsPaused, so every action can be paused. The action already holds m_TimedActionTemplate. The template is the natural place for per-data settings like these, so I'll have the base property read the template's IsRepeating and drop the four overrides. I'm keeping IsRepeating virtual so a subclass can still force it if it needs to. The template fields themselves probably still need to be added or checked on the template type.

For edge cases, a null template gives IsRepeating false, the same as the old base default. In Pause(), a null template still allows pausing, so only a template that says it isn't pausable blocks the pause. A blocked Pause() leaves m_IsPaused false and does not record m_PauseDateTime. Tests should cover four things: the repeat flag follows the template, a non-pausable template ignores Pause(), a pausable template pauses, and a template-less action still pauses.